In the electrode check point code, several methods fetch Session.GetSession().Parts.Work but store it in a local called displayPart. That includes the method that closes ElePart, the sheet label and view update code, ImportView, and the drawing sheet creation. Readers take these for the display part, which NX treats as a separate concept, and that makes the drafting and closing logic harder to reason about. I want each local named for the part it actually holds, so the code says what it does. Behaviour must not change.

Each of these methods calls Session.GetSession().Parts.Work and stores the result in a local named displayPart. The closing logic then checks that local for null together with currentData.ElePart before it closes ElePart. The label code uses it to update the drafting views once all notes and labels are placed. ImportView uses it to find a ModelingView by viewD.ViewName. The sheet creation code uses it to create both DraftingDrawingSheetBuilder instances. In every case the object is the work part. NX keeps the work part and the display part apart, and they can differ in an assembly context, so the name suggests the wrong thing to anyone reading.

The fix is to rename the local to workPart at each site and leave the call to Parts.Work alone. I considered the other option, which is to keep the name and switch the call to Parts.Display. That would change which part the views, modeling views and sheets are taken from. It would also change the condition under which ElePart gets closed and currentData cleared. I don't know that this is correct, and it isn't what I was asked for. The code plainly means to work on the work part, so the name should follow the code.

The electrode assembly component creation code has the opposite mismatch, and I'm fixing it alongside. There a local named workPart holds Parts.Display, with a comment admitting it is the display part despite the name. I rename that one to displayPart and trim the comment. Its uses are FullPath, CreateComponentPart, the lookup of the child by DisplayName, and the final SetWork call. All of them continue to refer to the same object.

Every rename is local to one method, so no signatures or callers change. I still need to check that no method already declares a workPart local or field in a way that would clash or shadow. The closing method already uses the fully qualified global::NXOpen.Part type, and I keep that. No test can tell a rename apart, so the project building is the main check. A regression run through the check point sheet creation and the electrode component creation should show that views, sheets and components are produced exactly as before.